Classifying a Xero trial balance crashes when an account number is a single character. Taking its two-character prefix throws. Such accounts should be classified normally, keeping their usual class. Rows after them in the same run should be classified too, not left unprocessed.

The classification code picks a class code c from the account number. It then takes accountno.Substring(0, 2), parses it into accWholeNo, and forces c to "E" when the result is 95 or more. The earlier empty check only rules out length 0. A one-character number reaches Substring(0, 2) and throws, so the exception stops the classify run partway. The comment even records this.

I'll limit the substring length to Math.Min(2, accountno.Length). A single digit then parses as itself, which is always below 95, so the override never applies and the account keeps the class set earlier. A failed parse still leaves accWholeNo at 0. I prefer this to returning early for short numbers, because that would skip the class chosen above. I'll also update the comment. The test should run ClassifyCommand on "5" and "960" under AccountSystem.Xero and expect "O" and "E". That shows the short number keeps its class and the row after it still gets the override.